The process network monitors let some traffic through that they should skip. Endpoints in the multicast range between 225.x and 238.x get reported as new game endpoints, because only 224.x and 239.x are filtered today. Also, a process registered as "Game.EXE" or "game.Exe" keeps its extension, so it never matches the running process. Both monitors should ignore the whole multicast block and strip the extension regardless of case.

Both WinDivertProcessMonitor and ProcessNetworkMonitor filter addresses with a list of string prefixes that IsIgnoredIp probably checks with a StartsWith-style test. The multicast entries are only "224." and "239.", so anything in 225 through 238 passes the filter and fires OnNewEndpointsDetected. The class D block covers first octets 224 through 239. I'll write out each first octet with its trailing dot. That fits the existing prefix scheme, and the dot keeps "23." style false matches from happening. Switching to parsing and a numeric range check would mean rewriting the filter in both classes, which is more than this fix needs. The two lists have to stay in step.

AddProcess and RemoveProcess call Replace(".exe", ""), which only matches lowercase. An uppercase suffix stays in the key, so lookups by process name miss it. I'll use the StringComparison.OrdinalIgnoreCase overload in all four places so that add and remove produce the same key. Tests should check that 230.x and 238.x are ignored while 240.x is not. They should also check that adding "Foo.EXE" and then removing "foo.exe" clears the entry.